The advertising page comes out fitted to A4 when it is exported as a PDF, but the printed copy (the one produced by SimpleButton4) does not get the same treatment. The picture is drawn at its natural size from the top-left corner, so it can spill past the sheet and get cut off. The printed page should scale the picture to the page width, the way the PDF does, so nothing is lost on paper. The test for the advertising page should check that the print fits as well, not only that a print happened.

Today the print handler in Pagina_Publicitaria calls e.Graphics.DrawImage(imageToPrint, 0, 0), which draws the image at its own size with no regard for e.PageBounds. A large GraficoPanel.jpg overflows the page. The test in GarleMex_Publicidad checks the PDF only. It runs pdfimages -list, reads the image row, and converts width and height to points through the listed resolution. It then asserts the width falls between 500 and 596 and the height between 1 and 843. For the print, it only waits for Impresas() to grow.

The fix in the handler is to pass a destination size: the page width, and a height of PageBounds.Width times the image height divided by its width, in integer arithmetic. That keeps the aspect ratio. I scale to the width rather than stretching to fill both bounds, because stretching would distort the picture. A very tall image could still run past the bottom, and the test's height bound of 843 would probably catch that.

For the test, I turn the pdfimages check into a local lambda so I can run it on both the exported PDF and the printed file. The printer apparently writes into $HOME/PDF. The Visitas test already picks the newest file there inline, so I move that lookup into a shared Ultima_Impresa helper in Ayudas and use it in both tests. There is a timing risk: the file count can rise before the writer finishes. I also wait until the file's text, trimmed, ends with %%EOF before running pdfimages on it. The test should pin that the printed image's placed size is within the same A4 bounds as the PDF's.